The simulated cryo device's readings misbehave during multi-leg state transitions and when a new state is requested while a ramp is still running. Each value's ramp direction is judged against the origin state's nominal values rather than against where the reading actually is. So a later leg can move the wrong way or jump straight to its target, and an interrupted ramp can snap instead of continuing smoothly. Every temperature, pressure, pump speed and needle valve value should always ramp from its current reading toward the current leg's target, at the usual rates.

In `ContinueStateTransition`, each tick looks up two `SimulatedState` entries: the target for `this.State` and a `fromState` for `this.fromState`. It then calls `IncrementValue(startingValue, endingValue, currentValue, tickIncrement)` for the two stage temperatures, both pressures, pump speed and the needle valve. The starting value passed in is always the `fromState` value. `IncrementValue` uses that starting value in two ways. If it equals the target, it returns the target at once. Otherwise it probably uses it to decide which way to step before clamping. The comments say `fromState` stays at the origin of the whole request until the last leg finishes, so every leg is judged against the origin's nominal numbers.

That breaks in two situations. The first is a multi-leg request. When a later leg's target for some value equals the origin's value, but an earlier leg has moved that value away, `IncrementValue` sees start equal to end and snaps the reading to the target in one tick. When a later leg has to move a value back the other way relative to the origin, the direction decided from the origin is wrong. The second is a request made mid-ramp. `UpdateFromState` runs before the push and makes the current state the origin. That state's nominal values are not what the readings are partway through a ramp, so the same snap or wrong-direction problem appears.

The fix I want is to pass the current reading as the starting value, for example `this.firstStageTemperature`, `this.ReturnPressure`, `this.PumpSpeed` and `this.NeedleValve`, alongside the same current value. Direction then always comes from where the value is, and the equality shortcut fires only when the reading already sits on the target. Another option is to move `fromState` forward at each leg boundary. That would fix the multi-leg case, but it would still use nominal values rather than actual readings after an interrupted ramp. It would also change what `fromState` means for the rest of the class, which still treats it as the request's origin. With the current-value approach, the local `fromState` lookup in `ContinueStateTransition` becomes unused and goes away. The field and `UpdateFromState` stay as they are, and I only reword the comments that described ramps as starting from the origin.

Now for edge cases. Temperatures and pressures get noise added after each step, and the noisy value is stored, so a reading can sit a hair off its target. With the current value as the start, `MathHelper.AreEqual` decides whether that counts as already there. If it does not, one step toward the target overshoots and clamps. How the `complete` flag reacts to that is decided inside `IncrementValue` in code I still need to read. I should confirm that a leg still ends, and does not stall, when noise keeps nudging the value. The needle valve is an int, so its start is a whole number. The cast still truncates, and the clamp still lands it exactly on whole-number targets. Pump speed has no noise, so it behaves like before apart from its direction.

The ramp rates do not change, so a single-leg transition from a settled state should take the same number of ticks as now. That holds because the settled readings are near the origin's nominal values, apart from noise on the noisy channels. For instance, Standby to Cooldown still moves the first stage from 295 to 50 K in 98 ticks, and return pressure from 125000 to 3500 Pa in 157 ticks.

A test should cover several things. First, it should check that a single-leg transition still takes the stated tick counts. Second, in a multi-leg request where a later leg's target matches the origin's value, that value should ramp back gradually rather than jumping in one tick. Third, a leg that reverses a value's direction relative to the origin should move toward its target every tick. Fourth, a new request made mid-ramp should continue from the reading at that moment with no discontinuity. Finally, every transition should still complete, with the needle valve ending exactly on its target.